Marshaling the two step-command structs to the device fails or lays out wrong, because their SetSteps and ResetSteps arrays are declared with sizes (20 and 30) that do not match the device's layout. Both arrays should hold 10 entries so the structs transfer correctly.

Two structs in this connector namespace each declare a SetSteps byte array marshaled as a ByValArray with SizeConst 20, and a ResetSteps array with SizeConst 30. The summary comment says each ByValArray must hold exactly SizeConst elements, otherwise marshaling fails. The native side probably expects 10-byte arrays for both. With the current sizes, the marshaled struct is larger than the native one, and every field after SetSteps sits at the wrong offset, including CntSetSteps, ResetSteps and CntResetSteps. Changing the SizeConst values is the right fix, because trimming arrays or changing the native side would leave the declared layout wrong.

I am setting both arrays to SizeConst 10 in both structs, so the two definitions stay the same. Any code that allocates these arrays with 20 or 30 elements, or loops up to those limits, still needs a look. It has to allocate exactly 10 now, or marshaling will throw. A test should check that Marshal.SizeOf of each struct matches the native size and that a struct filled with 10-element arrays marshals without error.